When a closing pair's first leg is left behind by the market, it should be cancelled and sent again at the new price. That new order must still be tied to the same open pair, and the open pair must stay closed. At present the resend can lose its link to the position it is meant to close.

After looping over Pairs.NewClosePairs, and likewise Pairs.NewOpenPairs, the code prunes each list in a separate step, because changing it inside the loop would throw. The prune keeps only pairs whose PairStatus is NonWorking. A pair that the loop has just handed to the broker is probably in Sending at that moment, so it drops out of the list it is tracked in. For a close-pair resend that most likely leaves the fresh pair untracked and may release the open pair it belongs to. I will keep Sending pairs in both filters. This is narrower than reworking how the loop mutates the lists. I apply it to the open-pair list too, for symmetry, though the open-side behaviour still needs a look.

The test sets ResendNewClosePairBidAskThreshold to 1 and fills the opening legs. It then quotes until a close pair has its first leg at 3502, and moves A to 3548 and B to 3499. It should pin down five things: the stale pair is Cancelled, a distinct fresh pair exists, its OpenPairID equals the open pair's ID, its first leg is priced at 3500, and the open pair is still Closed.